Users can select files in the library's file list, but they cannot download them to their own machine from there. They want to pick several files, choose a local folder, see the progress of the download, and learn which files failed to arrive.

The file list's context menu offers other actions on the selected items, but it has no way to save them locally. I'll add a click handler for a new download menu entry, which also needs wiring in the XAML. The handler takes FilesList.SelectedItems, casts them to LibraryMedia_Ex and returns early when nothing is selected. That means an empty right-click selection opens no folder prompt at all.

WPF has no built-in folder picker, so I'll use the WinForms FolderBrowserDialog. That probably needs a reference to System.Windows.Forms. If the user cancels, nothing happens. On OK, I open a DownloadFilesWindow modally, owned by this control's window, and give it a Downloader built from the files and the chosen path as its DataContext. The progress display and the failure list then live in that view-model rather than in the code-behind. DownloadFilesWindow and Downloader still need checking or writing. A test should check that an empty selection or a cancelled dialog does nothing, and that Downloader gets every selected file and the exact selected path.